Repeated icon lookups appear to leak native handles. When the shell returns an icon handle but turning it into an Icon fails, the method falls back to the bundled folder icon and the shell's handle is never freed. In the method that builds icon bytes, if any step throws, the screen device context and the memory device context are never released. Over a long session these leaks add up and can exhaust handle limits. Native handles should be freed on error paths too, and callers should see the same results as today.

In GetAssociagedIcon, hIcon is declared inside the try block and read from the first field of the info buffer. If converting it to an Icon throws, the catch loads folderfile.ico from the embedded resources and returns that, but it never calls DestroyIcon on the handle the shell gave out. Because the variable lives inside the try, the catch cannot even reach it. I will declare hIcon before the try, set it to IntPtr.Zero, assign it inside, and in the catch call DestroyIcon only when it is non-zero. That covers failures that happen before a handle exists. I still need to check how the success path handles the handle, so that a failure after the handle is freed does not free it a second time.

In the byte-building method, GetDC gets hDC early, hMemDC is created later, and DeleteDC and ReleaseDC run only just before the return. Any exception in between leaks both contexts. I will initialise hMemDC to IntPtr.Zero right after GetDC, wrap the rest of the body in try/finally, and in the finally delete the memory DC when it is non-zero and always release hDC. A try/finally fits better than repeating the cleanup in a catch, because the contexts must be released whether the method returns or throws, and it should not swallow the error.

A test should check that a failed conversion still returns the folder icon. It should also check that calling both methods many times, on both success and failure paths, leaves the GDI and USER handle counts steady. The returned bytes should match what the method produced before.